When a colony's build queue switches between a structure and a project, the civilization snapshot can report both at once: the field for the kind not currently in production keeps the item from the previous snapshot. The snapshot should report only the item actually in progress.

When DevelopmentBase.structureInProgress is non-null, the snapshot update checks whether its Buildable is a ColonyStructureType or a ColonyProject and assigns the matching field. The other field is never touched in that branch, as the existing comment admits. So if the previous update saw a project and this one sees a structure, projectInProgress still holds the old project. Anything reading the snapshot then sees two items in progress, and productionETA and productionProgress end up next to a stale item.

The smallest fix is to null the other field inside each type branch, so exactly one of the two is set, and to reword the comment to match. I could instead clear both fields before the type check, but setting the sibling field in each branch keeps the change local. I still need to check what this method does when structureInProgress is null, and whether a Buildable of neither type can occur: in that case neither branch runs, so both fields would keep their old values. A test should switch a base from a project to a structure and back, and assert that the field that no longer applies is null after each update.